The private flag that tells this model whether to react to property changes has a stuttering, hard-to-read name with "Handle" doubled. Anyone reading the key setter, the key check or the rebind logic has to stop and work out what it means. I want it renamed to plain English so the code reads clearly, with the model's behaviour left exactly as it is.

Today the private boolean IsHandleHandlePropertyChanged gates two things. The Key setter only reformats the value into the grouped pattern when the flag is true, and CheckKey only awaits Check() when it is true. Rebind sets the flag to false before it clears HasError and either maps the given key or calls Reset and sets DialogId, then sets it back to true at the end. The doc comment already says what it does: it is false while Rebind fills the model, so mapped values don't start a check. The only problem is the name, which stutters and reads like a typo. I'm renaming it to IsHandlingPropertyChanged, which matches the comment and keeps the polarity. Inverting it into something like an "is rebinding" flag would also read well, but it means flipping every condition and assignment, and that risks a logic slip in a change that should only be about naming.

The property is private, so every use should be in this class: the declaration, the setter guard, the guard in CheckKey, and the two assignments in Rebind. No other file can refer to a private property, so nothing outside this class needs a look. Since nothing in the logic moves, the existing tests should pass unchanged. A test should check that a key set after Rebind is still formatted and checked, and that values mapped during Rebind are not.